When printing to a real printer under Mono (libgdiplus), text comes out at the wrong size. Text drawn into images and previews looks correct, but on paper the fonts are scaled badly. This happens because libgdiplus measures fonts in device units at the display's resolution, while the printer's device unit is the point. Printed text should come out at the same size as in previews. This should apply to every text drawing path, including plain strings, stretched or vertical text, and numeric runs. Behaviour on other platforms must not change.

Under libgdiplus, when the page unit is millimetres, text already gets special handling. `IsDeviceText` checks for exactly that case, and `TextRange` and `TextFormat` adjust the layout rectangle and the string format for it. The font, though, is passed through untouched. libgdiplus sizes a font in device units at the display DPI, which is what a Graphics made from an image has. A printer's Graphics instead has the point as its device unit, so the same Font draws at the wrong size on paper. Image-backed canvases are fine, so whatever I change must only touch the printer case.

I'll add a helper next to `TextRange` and `TextFormat` that returns the font as it is unless the canvas is device text and `VisibleClipBounds` is empty. I'm using the empty clip bounds to tell the printer case apart from an image canvas; that inference needs a look on a real print job. In the printer case the helper reads the display DPI from a throwaway 1x1 bitmap's Graphics. It then builds a new Font with the size scaled by 72 over that DPI, keeping the name, style and unit. I could hardcode 96 DPI instead, but that breaks on displays with other scaling. Using a real image Graphics matches exactly what libgdiplus does for previews. The new Font is never disposed, which is a small leak per draw; I accept that for now.

The helper has to be applied at all three draw sites: the flush of a pending numeric run, the main layout path where `font_` is reassigned right after `TextRange`, and the stretched-string `DrawString`. A test should check two things. First, on a non-Mono or image canvas the same Font instance comes back. Second, printed text height on Mono matches the preview.